The hardware-identifier getters in CryptoStore keep their cached values in static fields with names that say nothing about what they hold. Some are unreadable strings like Parok6tNPH or u0YUolitRn, and others are Greek-letter placeholders like cachedTextEpsilon or cachedFlagMu. Only the board and BIOS serial caches have meaningful names. Reading a getter means tracing which text field pairs with which flag, which makes the code hard to review. The cache fields should be named after the value they back. The getters' behaviour and caching must not change.

Each identifier getter in CryptoStore follows the same pattern. It checks a static boolean, fills a static string once, sets the boolean, and returns the string. GetCpuId, GetMotherboardId and GetDiskId store whatever QueryCpuId, QueryMotherboardId and QueryDiskId return. GetProcessorId-style and GetSystemUuid code runs its own instance loop inside a try. GetCombinedId and GetFullCombinedId join the per-part getters with a separator from StringTable.KX0HrYNeb(94). GetMacAddress differs: it sets its flag before querying, so a throwing lookup still runs only once. The static constructor resets every pair to empty text and false.

The problem is purely naming. The pairs are called things like cachedTextMu and cachedFlagMu, and some fields have unclear names such as Parok6tNPH, u0YUolitRn, wK7ogFTOWT, pEgod2xhCF and QJwonS9JRP. Nothing in those names ties a field to its getter. The only way to confirm that GetSystemUuid reads and writes the same pair is to compare the Greek letters by eye. boardSerialCache/boardSerialLoaded and biosSerialCache/biosSerialLoaded already show a clearer convention, so I will extend that. Each pair becomes an xCache and xLoaded named for its getter: macAddress, processorId, systemUuid, combinedId, fullCombinedId, cpuId, motherboardId and diskId.

The four pairs at the top of the static constructor, Alpha through Delta, are different. I can't yet confirm from the getters which value each one backs, so I will only bring the unclear names into line with their neighbours. wK7ogFTOWT becomes cachedTextAlpha, pEgod2xhCF becomes cachedFlagBeta, and QJwonS9JRP becomes cachedTextDelta. Giving them specific names now would mean guessing, and a wrong name is worse than a neutral one. That stays a follow-up once their users are read.

I won't touch any logic while renaming, even where it looks odd. For example, several of the getters compare the cached text to string.Empty and then assign "" back, which changes nothing. Folding that away or merging the getters into a generic helper would mix a behaviour change into what should be a mechanical edit. The ordering in GetMacAddress, flag before query, also stays exactly as it is. The main risk is breaking a pair, so that a getter checks one flag but writes another text or flag. That would either re-query every time or return another getter's value. I'll rename each text and flag together, and go through every read and write, including the assignments inside the WMI-style loops and the catch blocks.

Outside these methods, I still need to search the project for any other references to the old field names, since only this file is changing. That includes any other part of a partial class and any reflection or serialization that looks fields up by string. A rename would silently break those at run time rather than at compile time.

A test should confirm that behaviour is unchanged. Each getter should return the same value on repeated calls without re-running its query. GetCombinedId should equal GetCpuId, the separator, and GetMotherboardId in that order. GetFullCombinedId should add the separator and GetDiskId after that. A failing or empty query should cache the empty string rather than retrying. Calling one getter must never change what another returns, which is the check that catches a mismatched pair.